After an undo, the inverse calculation panel's combine type control stops following the estimate. The panel builds a fresh property tied to the current CombineType and disposes the old one, but nothing tells the view. So the view stays bound to the disposed property, and whatever the user picks afterwards goes nowhere. We want the view to pick up the new combine type after an undo or redo, so the panel stays usable. The test suite should also cover this panel, now that it can be constructed in the tests.

In the inverse calculation panel view model, the re-initialisation after an undo reattaches handlers to the stack manager and the expense. It then assigns RpCombineType a new ReactiveProperty synchronized with CoreContext.Construction.Expense.CombineType. The comment says this new property "takes the place of the disposed one", but RpCombineType is probably a plain property with no change notification. Any WPF binding to it keeps pointing at the old, disposed instance, so the combobox neither shows nor writes the restored value. The fix that touches the least is to raise PropertyChanged for nameof(RpCombineType) right after the assignment, and to extend the comment to say bindings are told to move. Another option is to keep one long-lived property and only rewire what it syncs with. That would need more restructuring of how the old one is disposed, so I'll leave it.

For the test, I'll follow the pattern already in this test class. It opens an estimate and constructs the view model directly. I'll record every PropertyChanged name and drive an undo the way the main window does: UndoRedoNotifierSingleton.Instance.RemoveReference(), then Refresh(UndoRedo.Undo()). Then I'll assert that RpCombineType is among the names raised. Undo may have nothing to undo on a freshly opened estimate. Even so, the refresh path should still rebuild the panel's references, so the assertion is about the rebuild and not about a particular undone value. That is worth confirming when I run it. The panel is disposed in a finally block. This needs System.Collections.Generic, the Notifiers.Singletons namespace and the panel's ViewModel namespace.

The summary on the classification tree test says the inverse calculation panel takes WPF types in its constructor. That is no longer true if this test constructs it under Mono, so I'll narrow the remark to the basic-unit-price aggregate panel alone.